The crate-packing code names its System.Random instance `seed`, but the object is a random generator, not a seed value. That misleads anyone reading how crate identifiers are drawn. The name should say what the object is, and behaviour should stay exactly the same.

Right now the packing loop builds a System.Random and calls it `seed`. It then calls Next(1, int.MaxValue) on it until the value isn't already in the `identifiers` set, which starts from SaveablePrefab.existingInstanceIds. Reading `seed.Next` makes it look like a seed value is being advanced or reused. In fact it is an unseeded generator that draws identifiers. Renaming it to `random` makes the line read as what it does.

This is only a rename of a local variable, so it touches just the declaration and the one use in the do/while. It doesn't change the range, the collision check against `identifiers`, or the crate grouping by crateCount. I'm not passing in a real seed here, because that would change behaviour. A test should still show that each crate gets an identifier of at least 1 that doesn't collide with any existing instance id.